The scene-move touch test only checks yaw, and always starts from a level camera. A free-fly camera that starts pitched up reports its pitch as a wrapped angle near 350 degrees. The test should confirm that such a camera keeps its pitch through the gesture instead of being snapped or flipped.

The test builds a MenuController in scene-move mode and an FPSCameraController on a fresh "FreeFly" object with default rotation. It feeds a direct touch with a position delta of (0, 30), releases it, steps the engine loop 60 times, and asserts only that eulerAngles.y lands between 5 and 10.5. Because the camera starts level, pitch sits at 0, and any mishandling of Unity's wrapped euler angles would go unnoticed. A negative pitch reads back as about 350, and a clamp or lerp written against a signed range would likely treat that as out of bounds and swing the camera.

I only need the test to change. I give the FreeFly object an initial Quaternion.Euler(-10, 0, 0) before adding the controller, so it starts with that pitch, and I note in a comment why x reads 350. After the existing yaw check I assert that eulerAngles.x stays between 349 and 351. That pins the pitch as preserved through the gesture while leaving a little float tolerance. The yaw bounds stay as they are.